In NormalMaker, loading a new image creates fresh render targets without releasing the old ones. Repeated loads therefore keep piling up GPU memory. The window sizing is also off for images wider than the display. It fits only the height, so a 4000 by 2000 image on a 1920 by 1080 screen gets a 2160-pixel-wide back buffer that overflows the screen. The result should stay within the display on both axes and keep the image's aspect ratio.

Each time a texture is sized, the code sets _currentRenderTargetSize and then assigns new RenderTarget2D objects to _primaryRenderTarget and _secondaryRenderTarget, and probably to _RenderTarget3 and _RenderTarget4 too. The previous objects are never disposed. These are GPU resources, so leaving them for the finalizer leaks memory with every loaded image. I'll dispose each of the four targets with a null-conditional call before recreating them, since they are null on the first load. One thing to check is whether any texture previously returned from these targets is still in use after a reload, because disposing the target invalidates it.

In the sizing method, availableSize.X is always computed as availableSize.Y times the aspect ratio, so the width can exceed the display. Clamping X with Math.Min to the display width, before Y is derived from X, handles wide images: 4000 by 2000 on 1920 by 1080 becomes 1920 by 960. Tall images keep the height fit as before. The comment needs the new example. The HeightMaker renderer has the same height-only fit and target leak, so it gets the matching fix. A test should pin both the wide and the tall case.